The unit table used in unit setup lists the XY16SK, XY16SC and XY32SK modules but has no XY32SC. As a result, the 32-point XY32SC unit cannot be chosen or configured like the others. It should be available with the same properties as the XY32SK.

Today the stUnit array has one entry per supported unit type, each giving the type constant, the display name, a point count, a category index and a few flags. XY16SK and XY16SC sit side by side with matching parameters, but the 32-point family only has XY32SK (64 points, category 3, true, 4, false). XY32SC is simply missing, so anything that builds the unit list from this table, such as the category combo in UnitSetup, probably never offers it. The fix is one more entry placed right after XY32SK that mirrors its values, as the SC variant does for the 16-point pair.

That entry depends on TYPE_XY32SC and NAME_XY32SC existing. If they are not defined yet, they have to be added wherever the other TYPE_ and NAME_ constants live, and the type value must not clash with any existing one. Code that switches on the unit type probably needs a look too, to check that XY32SC is handled. A test should confirm that the table lookup for XY32SC returns 64 points, category 3 and a value of 4.